Several report view models report Success wrongly. It follows whichever of Error or IsDataLoaded changed last, so the page can look successful before any data has loaded, or after an error has occurred. The refresh handler also tries to reselect data when no facility is chosen. Leaving a report page to open another page over it ends its subscriptions, so the report is dead when the user returns. Success should mean "data loaded and no error", and subscriptions should end only when the user navigates back off the page.

Today Success is bound twice with ToPropertyEx. Once it is bound to the negation of Error, and once to IsDataLoaded, so the last emission wins. An error that comes after a load does set Success false. A load that finishes after an error can flip it back to true. I'll replace both bindings with a single WhenAnyValue over IsDataLoaded and Error, combined as isDataLoaded && !error. That makes the property a real conjunction, and it starts false until data arrives. The same double binding exists in the sibling report view models and the note view model, so they get the same one-line form.

The refresh reselect in the handler for IsRefreshing going false checks only Error and IsDataLoaded. SelectDataFromSelectedFacility probably dereferences SelectedFacility, so I'll also require SelectedFacility to be non-null there. In OnNavigatedFrom, the facility subscription and the four service subscriptions are disposed on every navigation. I'll return early unless GetNavigationMode() is Back, so a page pushed on top leaves them running. Tests should check three things. Success stays false after an error that follows a load. Refresh with a null facility does nothing. Forward navigation keeps the subscriptions live, and back navigation disposes them.